Callbacks in the player info UI and nearby UI classes are wired up with explicit delegate construction, such as wrapping methods in new Action(...), new Action<int>(...), new Action<float>(...), new UnityAction(...) or new AndroidSDKGameEvent<bool>(...). This wrapping is noise. It repeats type information the compiler already knows and makes the wiring harder to read and change. The wiring should read as plain method references, and each callback should keep its current type, target and timing exactly. This is a readability cleanup with no behaviour change, so that future edits to the ad, anger-timer and currency-animation flows are easier to follow.

Every place in UI_PlayerInfo that hands a method to someone else, apart from the += event subscriptions, wraps it in an explicit delegate constructor. Examples are buttonOreMountainAddSpeed.UpdateState with new Action(this.ShowVideoMountain), ui.SetEvent with new Action(this.VideoMountainCallBack), the BoomScript.OnBoom calls with new Action<int>(this.AddGoldData), AddBlood and AddCrystalData, Helicopter.Instance.showHelicopterWarnCb, and the anger Timer's ActionSpeedOver and process fields. The same pattern appears in UI_Resurrection's AddListener calls and in the AndroidSDK.Instance.CAll_ShowVideoAd calls in Btn_Unlocking, UI_Resurrection and UI_DailyReward. None of this wrapping does anything beyond what method group conversion already does.

My plan is to replace each wrapped construction with the bare method group. C# infers the delegate type from the target parameter or field. The conversion produces an equivalent delegate bound to the same instance and method, so the meaning is the same and each call site becomes shorter. I considered leaving the wrappers and only tidying formatting, but that keeps the redundancy that makes these lines hard to scan. Switching to lambdas would add closures and change nothing useful. Method groups are the smallest faithful form.

Overload resolution is the edge case I have to watch. A method group works only if the target has exactly one applicable delegate type. If, for example, UpdateState or OnBoom had overloads that took different delegate types, a bare method group could become ambiguous or bind to a different overload. I need to check each target's signature in the project before I rely on inference; the compiler will flag ambiguity, but a silent switch to another overload is what I most want to rule out. CAll_ShowVideoAd has to accept AndroidSDKGameEvent<bool>, and VideoCallBack and CoolDownGame must match its signature, which the existing wrapped calls already imply. AddListener on Button.onClick takes a UnityAction, so OnGiveUp and OnResurrection convert directly.

Equality is a subtle point. Delegates built from the same method and target compare equal whether they come from new Action(...) or from a method group. So any later -= or RemoveListener that relies on delegate equality behaves the same either way. The += subscriptions for coinAdd, crystalAdd, crystalUpdate and cointUpdate already use method groups, so the file becomes consistent with itself. Assignment semantics also stay the same. showHelicopterWarnCb and the Timer fields are still overwritten, not combined, and a new Timer still replaces the previous one before its callbacks are set.

Once the UnityAction constructors are gone from UI_Resurrection, its using UnityEngine.Events directive is no longer needed, so I remove it. The UnityAction type is still inferred from AddListener's parameter. I should probably check whether other files lose their last explicit use of a namespace in the same way. The using System directive in UI_Resurrection stays, since other code there may still need it. The surrounding logic stays as it is: the ad gating on AndroidSDK.VIDEO, the UMengEventTools.UseAddMountainTimes counter and the order of calls.

Tests do not need to change, because the behaviour is unchanged. Something should still pin that down. After pressing the mountain button, its action should still be ShowVideoMountain. When the anger timer ends, the button should go to Unpressible with ShowVideo, and when cooldown ends it should go back to Normal with OnClickAnger. The coin, blood and crystal bursts should still call AddGoldData, AddBlood and AddCrystalData. A clean compile without ambiguity errors is the first check, and one manual pass through the ad and anger flows confirms the wiring.